When a file is resubmitted from the upload status list with its Resubmit button, the next transfer does not send it again and it never reaches Processed. A resubmitted file should go out on the next transfer and be processed like any other upload.

In the upload loop, err starts as null and is filled only when the item is not blocktransferred, through Messaging.BeginDataUpload(du, out err). An item resuming a transfer skips that call and keeps du.ID as trackId, so err is still null when the later code reads it. That code is probably where the resumed upload breaks, either by dereferencing err or by treating a missing result as a failure. A resubmitted file seems to take this resume path, which would explain why it is not sent again.

I could guard each later use of err against null, but every check would have to agree on what a null means. It is simpler to start err as a MessagingError with ResponseStatus.Ok, so a skipped BeginDataUpload reads as success and the item goes on to send its blocks not yet received. Items that do call BeginDataUpload still get err from that call, so their handling does not change. I still need to check that nothing later treats a non-null err as an error in itself. The test should delete one zipped upload, resubmit the other, wait for the worker to finish, start a new transfer, pump messages until it ends, and assert that the resubmitted upload is Processed.